The card-activation reports each build their own query for cards activated at a set of branch offices within a date range. Report001 and Report013 filter on the dates, while Report015 takes every card with no date limit. The filter is copied inline in several places, while sales and coupons already go through shared helpers. Card counts should come from one consistent definition of "cards of these offices activated in this window", with either bound allowed to be open. The reports should give the same results as today, and the filter rules should not drift between reports.

Right now GetReport001 and the Report013 method both query _context.Query<Card>() directly. They filter on officeIds.Contains(c.BranchOfficeId) and on ActivatedDate >= sinceDate and <= toDate, with both bounds inclusive. The Report015 loop uses the same office filter but no date bounds, and feeds ActivatedDate into CountByDay with monthly grouping. Coupons, sales and the exchange query each already have a private helper that takes the office ids and two nullable DateTimeOffset bounds. A null bound means "unbounded" through the pattern (sinceDate == null || ... >= sinceDate). Cards are the odd one out, which is why the filter is repeated.

I'll add a private helper for cards shaped exactly like the others. It takes IQueryable<Guid> officeIds and nullable since/to dates and returns IQueryable<Card>, so callers can still chain Select or aggregate before anything runs. The null-check form lets Report015 call it with null, null and keep its current "all time" behaviour. No separate unbounded overload is needed. Another option is to fold the card filter into OfficeIds or into CountByDay, but that mixes concerns. Following the existing helper convention keeps the file uniform.

Edge cases. Report001 and Report013 pass non-nullable DateTimeOffset values, which convert implicitly to nullable, so their bounds stay inclusive on both ends as before. The null comparisons sit inside the expression tree. I'm assuming the LINQ provider either folds them into constants or translates them as parameter checks, since the Coupons and Sales helpers already depend on that. If ActivatedDate is nullable on Card, cards with no activation date drop out of bounded queries as they do today. With null bounds the where clause adds no date condition, so Report015 still sees those cards, unchanged from today. Nothing outside this class should need to change, because the helper is private and the report return types stay the same.

For tests I'd pin down three things. Report001 and Report013 should count cards activated exactly on sinceDate and exactly on toDate, and skip cards just outside the range or at other offices. Report015 should still include cards from all dates and build its running TotalCards in month order.